Dialogs opened through the dialog service show an empty content area. The hosted view model is set as the data context, but nothing picks the view to draw. Both the modeless and the owned/modal dialog paths should show the matching view for the view model passed in the message.

Right now both show paths build the host window with host_vm as its DataContext. They then assign msg.DataContext only to DialogContent.DataContext. DialogContent is probably a ContentControl or ContentPresenter. Setting only its DataContext gives it bindings but no Content, so WPF has nothing to template and the panel stays blank. The fix is to also set DialogContent.Content to msg.DataContext. That makes the view model the content, and WPF resolves its view through implicit DataTemplates in the dialog resources. I prefer this to building the view by hand in the service, because it keeps the service free of view types. It also keeps view-to-view-model mapping declarative.

I change both places: the object initializer in the modeless path and the generic T path that sets Owner to _dialogParent. Otherwise the two would behave differently. DataTemplates keyed by each view model type still have to exist in the dialog resources, which needs a look. A view model with no template would show its ToString text. A test should open a dialog with a known view model and assert that the presenter renders the templated view.